The aggregate fields in PipelineLatencyDiagnostics have opaque names: _a, _b, _c hold per-stage running sums and _maxA, _maxB, _maxC hold per-stage peaks. A reader has to trace how they are used before learning that "a" means the first stage and that these are totals rather than averages. That makes the window summary easy to misread or edit wrongly. The fields should be renamed so each name says which stage it belongs to and whether it holds a total or a maximum, in line with _firstStage, _secondStage and _thirdStage. Behaviour and emitted output must stay exactly the same.

Today the class keeps six doubles, _a, _b, _c, _maxA, _maxB, _maxC, next to the string fields _firstStage, _secondStage and _thirdStage. On each frame the recording method adds firstMs, secondMs and thirdMs into _a, _b and _c. It raises the matching max fields with Math.Max. When the window flushes, it emits "_avg_ms" as the sum divided by _count and "_max_ms" as the peak, each rounded to 3 places. It then resets all six to zero with a chained assignment. The only link between _a and the first stage is the order of the code, so the meaning is implicit.

I am going to rename the fields to _firstTotal, _secondTotal, _thirdTotal, _firstMax, _secondMax and _thirdMax. The first/second/third prefix matches the existing stage-name fields and the firstMs/secondMs/thirdMs parameters, so each value lines up with its label by name. "Total" says the field is a running sum and not an average, which matters because the average is only computed at emit time. I considered holding the three stages in an array or a small struct. That would change the shape of the class for no gain while there are exactly three fixed stages, and it would make the emitted key/value tuples less direct. A plain rename keeps the diff mechanical.

Every use has to move together: the declaration, the six updates on each frame, the six emitted values, and the reset line. A missed spot would either fail to compile or, if another field happened to share a name, quietly pair the wrong stage with the wrong label. So I will check that each stage's total pairs with its own _count division and its own label. The fields are private, so no other code should be affected, though a quick search for reflection or serialization that touches them is worth doing. The emitted key names come from the stage strings and stay unchanged.

For a test, I would record several frames with distinct values per stage and check the emitted avg and max for each stage name. I would then flush again and confirm the second window starts from zero.